The socket helper that talks to the printer tracks its connection state with bare integers: 0, 1 and 2 are written into the status field and returned from the connect routine with no name attached. Readers have to guess which number means connected, timed out or failed, and a wrong literal slips in easily. Please make every status assignment and comparison in this class read by meaning, using the named connection states the project already has, without changing the values that callers see. Also give the GPIO reply buffer a name that says what it holds.

In this class the connection state lives in an int field, connectStatus, and connectToPrinter returns an int. Every catch block that handles a failed send or receive sets connectStatus to 2, and those outside the send dispatcher also call disconnect(). The two settings-thread success paths set SocketConnect.connectStatus to 1. disconnect() sets it to 0 whether or not the Close call throws a SocketException. connectToPrinter starts result at 0, sets 1 when BeginConnect completes within the 3000 ms wait and the socket reports Connected, sets 2 and disconnects otherwise, and falls back to 0 if an exception escapes. SocketConnectStatus only reconnects when connectStatus is not 1.

Nothing is broken in behaviour. The cost is readability and how easy it is to make mistakes. From the code, 1 means connected, 2 means a timeout or a failed exchange, and 0 means failed or closed, but nothing in the file says so. There are many places that write these numbers, and a typo at any one of them would pass silently. There is probably already a PrinterConnectStatus enumeration in the project with members failed, connect and timeout. I want to use it instead of introducing anything new. I still need to confirm its definition and that its underlying values are exactly 0, 1 and 2 in that mapping.

I'll keep connectStatus and the return type of connectToPrinter and SocketConnectStatus as int, and cast the enum members at each assignment and at the comparison in SocketConnectStatus. The cleaner-looking option is to retype the field and the return values as the enum. But these are public statics, and other code probably reads them and compares them against integers. Retyping them would spread changes into callers, and this change is meant to stay within this file. Casting keeps the public contract byte-for-byte the same while making the intent readable here. Retyping can happen later once all the callers are reviewed.

The mapping has to be exact at every site. The catch-all exception in connectToPrinter maps to failed. The timeout branch maps to timeout. The inner catch handlers and the final else branch in the send dispatcher, which currently set 2, map to timeout, even where the cause isn't literally a timeout. Keeping that value is what preserves behaviour. Both branches of disconnect() map to failed. The condition in SocketConnectStatus must still trigger a reconnect for both failed and timeout, which comparing against connect preserves. The receive branch also has a 512-byte buffer named testBuffer that is only used when IsGPIO is set. I'll rename it gpioBuffer. Its size, the Console output and the assignment to mRecevieData stay as they are.

I don't expect other files to need changes. I should still search for any remaining literal 0, 1 or 2 comparisons against connectStatus or against the result of SocketConnectStatus elsewhere. Those would keep working, but they could be tidied the same way later. If the enum turns out to be ordered differently from what I assume, every cast here would change behaviour. That makes checking its values the one prerequisite.

A test should pin down that the integers stay the same. connectToPrinter against an unreachable endpoint should return 2 after the wait. Against a listening socket it should return 1. disconnect() should leave connectStatus at 0. A simple assertion that the enum members cast to 0, 1 and 2 as expected would catch any future reordering of that enumeration.